Capturing into a result file through log post-processing does not work. As soon as the logger hands over a closed log file, or the capture is stopped, the post-processing code throws a not-implemented exception. What should happen: each closed log file is read in the order it arrived, its samples go to the configured result writer with times counted from the capture start, and the file is then deleted. Closing must finish the result writer even if no log file ever arrived. Failures should be reported through the existing error event and should not crash the logging path.

At the moment `PostProcessingLogFile` holds only its `PostProcessingConfiguration`. `AddClosedFile` and `Close` both throw `NotImplementedException`, and `Dispose` does nothing. So any capture set up for post-processing fails at the first closed log file, and it fails again when it stops. The configuration already provides what the work needs: a `ResultWriter` and `GroupsAndChannels`, which maps each group name to its variables, with the time channel first.

`AddClosedFile` is probably called from the logging side, so it should not block while a TDMS file is read. The files also have to reach the writer in order, because the samples are appended. I am choosing to chain continuations on a single `Task` held under a lock. This keeps processing serial and off the caller's thread, and I don't need a dedicated thread or a queue class to do it. I wrap each step in a `Run` helper that catches any exception and raises `ErrorEvent`. Then one bad file doesn't escape as an unobserved task fault, and the continuation after it still runs. `Close` waits on the chain while it holds the lock, which also stops new files from slipping in during that wait. After that it closes the writer.

For each file I open it read-only with `UsiFile`. The first file's `FileTimestamp` becomes the capture start time. At that point I hand the writer the groups and channels and the start time. For every group I look up the matching TDMS group and its channels by name. I take the increment from the first value of the time channel, and the offset is the file timestamp minus the start time. I then write a regenerated time vector of offset plus i times increment, and after it the data channels. The sample count comes from the first data channel, so each group is assumed to have at least one data channel. If the writer returns false, `Check` turns that into an exception, so the failure goes through the same error path. The file is deleted only after it has been processed successfully. A failed file stays on disk, and that can help when looking into the problem.

One edge case: if no file arrived, the start time is still NaN at `Close`. The writer then never received its groups. In that case `Close` sets them before closing, so the result is empty but valid and is not left unconfigured.

A test should capture across more than one log file into a file writer. It should check three things: the sample times start at 0, they keep a constant step across the file boundaries, and the log files are gone afterwards. A capture stopped before any file closes should still produce a readable result with the expected groups and variables. A writer that refuses data should lead to the error event, not to an exception on the caller.